When the help for a building type is opened from the build list, the line about which research the teachers gain names the research of whatever building is currently selected on the map, not that of the type being described. The help should name the described type's own research.

The description text loops over the three research kinds, indices 0 to 2 to match KenkyuString. It asks GameForm.SubKentikuKenkyu(0, BillIndex, tX) whether each kind applies, and tNum makes sure と goes only between names. That query always reads the placed building at BillIndex, even when the form describes a type by KentikuIndex. So whatever BillIndex happens to hold from earlier leaks into the type's help. I'll pick the source by mode: with TMode 0 I query the type with SubKentikuKenkyu(1, KentikuIndex, tX), and other modes keep the BillIndex path. I assume the first argument of 1 means a type-level lookup, and I still need to check that. The rest of the sentence, the count and the joining, stays the same.

The test opens the help for 図書室 (index 37) through CallKentikuSetumei(0) with BillIndex set to 8, a パソコン室 whose research is 科学. The text must then read "図書室は校内に 1個あり、教員が文化の研究ﾎﾟｲﾝﾄを". That shows the type's research wins over the stale selection.